This form no longer builds cleanly. It pulls in several namespaces and a CommandInfo alias it never uses. Several of its public events are declared but apparently never raised inside the class, so the compiler warns about them. The goal is a warning-free build with the same public surface, so existing subscribers keep compiling and behaving as they do now.

The class declares field-like public events: ScriptEvent, LoadScript, SelectionChanged, ProcessCompleted, LinkWindow and MarketWatchMenuClicked. Nothing in the class seems to read or invoke them, which is the likely source of the "event is never used" warnings. On top of that, the using directives for Common.Dialog, BaseForms, Forms and UIHelper, and the alias for FenbeNor.ObjectFactory.CommandInfo, look unreferenced. I should not delete the events. Callers elsewhere may subscribe to them, and removing them would break those builds. A file-wide pragma would also hide any real warning added here later. Instead I will give each event a small private read-only property that returns its backing delegate. That counts as a use and changes no behaviour, because the property is never called. The neighbouring classes in this change follow the same pattern, so this file will match.

Before dropping the imports, I still need to confirm that no type in this file resolves through those namespaces. Partial class files matter too, because usings are per file while types may collide. If anything still writes an unqualified CommandInfo, the alias has to stay. The check is that the project compiles with no errors and that these warnings are gone. Subscribing to and raising each event should keep working as before.